Two public download methods on the Hizli service client have misspelled names: `DefterDownlolad` and `DefterTumuDownlolad`. Callers have to type the typo, and searching for "Download" does not find them. They should be called `DefterDownload` and `DefterTumuDownload`.

While this file is being touched, the local names inside the request methods should also say what they hold. Today a ledger status result is called `Kontor`, every deserialized reply is `userResult`, and request bodies are `byte1`. Nothing should change in what goes over the wire or in what the methods return.

The client wraps each Hizli endpoint in its own method, and they all follow one shape. Each serializes the request with JsonConvert and encodes it as UTF-8 bytes. It sets ContentLength from that byte count before GetRequestStream, writes the bytes, closes the stream, then reads the reply and deserializes it. The two download methods carry the stray "lol" in their names. The other names look borrowed from elsewhere. The status query stores its `DefterSorguResponse` in a variable called `Kontor`, which reads like a credit balance, not a ledger status. The posting methods return a `userResult` even though no user is involved. `byte1` suggests there is a second buffer somewhere, and there never is.

The method renames are the part with outside impact, because they are public. I am renaming them outright rather than keeping the old spellings as obsolete forwarding wrappers. The misspelling has no value worth preserving, and a wrapper would keep the typo visible in the API indefinitely. The cost is that every caller must move in the same change. The integration test that calls `p.DefterDownlolad(...)` and `p.DefterTumuDownlolad(...)` needs updating, and I still need to search the rest of the solution, and anything consuming this assembly, for other uses before this lands. Two comments also name the old method: the note in `DefterTumuDownload` that contrasts it with `DefterDownload`, and the note about forcing `IsSucceeded`. Both should follow the rename so they do not point at a name that no longer exists.

For the locals, I am using `bytes` for the encoded body everywhere. Deserialized replies become `result`, which matches what `DefterTumuDownload` already uses. The status query is the exception. There, `result` is already taken by the raw string read from the response stream, so the parsed object becomes `durum`. That fits the Turkish domain vocabulary and the test's own variable name. In the method that overwrites `Data` with the requested id, the assignment becomes `result.Data = id`. The comment beside it about the null case describes existing behaviour, and I am leaving both the comment and the logic alone.

Since this is purely a naming pass, the edge cases are all about not changing behaviour by accident. The ContentLength ordering matters and must stay exactly as it is: it uses the UTF-8 byte count, not the string length, because Turkish letters take two bytes, and it is set before the request stream is opened. The rename has to cover every occurrence of `byte1` in each method. A missed one would fail to compile rather than misbehave, but it is still worth checking. The hard-coded timeout, the headers, the `IsSucceeded` forcing, and the catch blocks that build a failure `sonuc` all stay untouched.

A few small spelling fixes in the common models belong to the same cleanup. The private backing field `_defteBasiUcret` behind `DefterBasiUcret` gets its missing "r". The public property name does not change, so serialization and callers are unaffected. The `SaklamaLog` summary currently reads "except none for LogAciklama", which is confusing. It should plainly say that every field is copied and `LogAciklama` is left for the caller.

For testing, the existing end-to-end ledger test already covers this well once it calls the new names. It sends a package, reads its status, downloads a single ledger and checks the decoded XML, downloads the whole process and compares it byte-for-byte with the package, then deletes it. If that passes unchanged apart from the method names, the renames have not altered request or response handling. A build of the whole solution confirms that no caller still references the old spellings.